Loading status records fails with a format error whenever the DeleteFlag column comes back as a numeric value such as 0 or 1 instead of a boolean. These records should load correctly, with nonzero meaning deleted and null meaning not deleted.

The mapper builds each status object from a DataRow. Every non-string field is converted by calling ToString() on the cell and then parsing the string. For DeleteFlag this means Convert.ToBoolean(string), which accepts only "True" or "False". That works when the column is a bit that ADO.NET surfaces as a bool. But if the value arrives as an integer type, ToString() yields "0" or "1", and Convert.ToBoolean throws a FormatException. The whole row then fails to map.

I plan to pass the cell object straight to Convert.ToBoolean. The object overload goes through IConvertible, so a bool passes through unchanged and any numeric type maps to nonzero is true. A string cell holding "True" or "False" also still parses. A string "1" would still throw, but I do not expect a text column here. The existing DBNull guard stays in place, so null still means false. The integer fields keep their ToString round-trip because int parsing of numeric strings already works. Other mappers probably parse DeleteFlag the same way and need the same fix. A test should map rows where DeleteFlag is bool true, bool false, int 0, int 1 and DBNull, and check that each gives the expected flag.